When a watched folder includes subfolders, moving or renaming a whole subfolder goes wrong. If I rename a subfolder inside the watched folder, the documents in it stay listed under the old path and are not indexed under the new one. If I move a subfolder out of the watched folder or delete it, its documents stay in the index and keep showing up in search. The same happens when a folder full of files is moved in. Search results should follow folder-level moves, renames, creations and deletions the same way they already follow single files, without waiting for a full rescan.

Right now FolderWatcher's FileSystemWatcher listens only for FileName, Size and LastWrite changes. Directory events are not subscribed at all. Even if they were, Created and Renamed would pass the folder's own path as a single AddedOrModified event, and Deleted would pass a single Removed event. The removal handler calls MarkDocumentDeletedAsync on that one path. When a directory arrives or leaves, Windows raises one event for the directory and none for the files under it. So a renamed subfolder leaves its old documents active and never indexes the new paths, and a subfolder moved out leaves orphans behind.

First, I add NotifyFilters.DirectoryName to the filter, but only when IncludeSubfolders is set. Without subfolder watching, a directory change matters only at the top level, and a full scan covers that. For additions I route Created and the new path of Renamed through one helper. If the path is a directory, it enumerates every file recursively and feeds each one to OnRawEvent, so the existing filtering and debouncing still apply. Otherwise it behaves as before. The enumeration can fail if the folder vanishes or can't be read, so I swallow the error and let the next full scan pick up those files.

For removals I can't tell afterwards whether the gone path was a file or a folder. So on Removed I also call a new IIndexWriter method, MarkDocumentsUnderFolderDeletedAsync. The IndexWriter implementation has to select paths with a range on source_path, from folder plus separator up to folder plus the next character after the separator. That range excludes siblings like C:\Docs2 and can use the index. It then marks each path deleted through the existing method. For a plain file that range is probably empty and cheap.

The watcher test should create a subfolder with a document, rename it inside the watched folder, and assert that the document is active only under the new path. It should then move the subfolder outside and assert that nothing remains active or searchable.